A few expressions in the in-game menu code are written clumsily: a key check wrapped in redundant parentheses, and a boolean compared against true. They read as if they hide something subtle. Cleaning them up makes the Escape handling and the continue-panel logic easier to read, with no change in behaviour.

In IngameMenuManager the Escape check passes KeyCode.Escape to Input.GetKeyDown inside an extra pair of parentheses. That does nothing, but it looks odd. The free-continue flag compares the result of TPVideoManager.IsAdAvailable(shouldShowContinuePanel) with true. The method probably returns a plain bool, so that comparison adds nothing, and it is worth confirming it is not a nullable bool before I drop it. I will simplify both expressions in place rather than restructure the continue logic around them. The surrounding branching, the gem threshold and the IAP request-state check stay as they are.

The same tidy-up fits elsewhere. In MenuItemAlpha the ternary that yields false or true reduces to Time.timeScale <= 0.9f. In ArcherMover the temporary for LookAt can be inlined. Each of these rewrites should be equivalent, so no new test is needed beyond checking that Escape and the continue panel still behave the same.